The LAN host test in AutoPilot is hard to read and maintain. Its state machine class, its shared-state helper and their members have opaque names such as ci, ad, api and aax through abf. Anyone debugging a failed host run has to cross-reference each wait back to HostFlow to learn what it checks. This test is the one that is least like its neighbours: HitPauseMachine and KothMachine already have descriptive names and a pilot field. The LAN host test should read the same way, with names that say what each piece is and what each wait waits for. Its behaviour should not change.

Today LanHostTest builds `new ci(0) { root = root, api = this }`. The class ci is a hand-written IEnumerator. Its MoveNext steps through numbered states. It creates a LAN game with a one-point, one-life ruleset and waits for the host to be connected and seated. If the host was online beforehand, it also waits for the rendezvous to bind. It then waits for a second human, starts the match, presses Play again, leaves, and waits to be back online, taking screenshots through `api.Shot` along the way. All of its waits go through a helper object of type ad. That helper wraps a HostFlow and exposes its predicates under the names aax, aay, aaz, aba, abb, abc, abd, abe and abf. Each of these names forwards to a clearly named HostFlow method, for example aaz to IsRendezvousBound and abe to LeftRoom.

Nothing is broken in behaviour. The problem is readability. Reading `WaitFor(scope.aba, 120f)` tells you nothing until you look up that aba means HasTwoHumans. The doc comment in the shared-state file also lists ci next to HitPauseMachine and KothMachine. That makes the inconsistency plain, because those two already have proper names and take their AutoPilot instance through a field called pilot.

The plan is a pure rename. ci becomes LanHostMachine and ad becomes LanHostScope. The api field becomes pilot, matching the other machines, and the constructor argument `a` becomes startState. Each predicate on the scope takes the same name as the HostFlow method it forwards to. I considered a second option: drop the scope's wrapper methods and call `scope.flow.X` directly, or point WaitFor at the HostFlow itself. The scope does carry `lobby`, `model` and `room` as properties over the flow, so that would work. But it means changing the scope's visibility and touching every call site's shape. Keeping the thin wrappers and only renaming them keeps this change mechanical and low risk. Reusing the HostFlow names one-to-one also means nobody has to learn a second vocabulary.

Other files have to change with it. The partial-class file that declares ad needs its class name, its comment and its nine predicate names updated. The factory line for LanHostTest must construct LanHostMachine and set pilot instead of api. The doc comment that lists the machines should name LanHostMachine. I will leave cr, bl and the machines without steps (ce, cj, cs, bm) alone. They are separate tests and can be cleaned up the same way later without mixing concerns here.

The edge cases are all about not changing meaning. Every state number, every timeout passed to WaitFor and every screenshot key must stay exactly as it is: "10_lan_create", "10_lan_host_room", "10_lan_host_joined", "10_lan_host_match" and "10_lan_host_left". The wasOnline branch that waits for the rendezvous to bind must still use the rendezvous predicate and nothing else. ShotAfterLeaving still sets state 19 and shoots through the renamed field. Because these are private nested types, no outside caller should break. It is still worth a quick search for any other reference to ci, ad or the old predicate names in the AutoPilot partials.

For verification, the project should compile cleanly, which catches any missed reference. Running the LAN host autopilot test should produce the same sequence of screenshots and pass the same Expect checks as before. That means the host is seated on create, the header starts with "Hosting on", and at least two non-bot members are present. Identical output is what pins down that the rename changed nothing observable.